The JoinsTests test for a transfer invoice builds its invoice by calling Fa3ExportTests.NewFaktura through reflection. That makes the test fragile: a rename or signature change breaks it only when it runs, not at compile time. It should call the shared invoice builder directly.

Right now Fa3TransferInvoiceHasNoAccountDescription gets the NewFaktura method by name through GetType(...).GetMethod with the NonPublic and Instance binding flags. It then invokes it on the Fa3ExportTests instance and casts the Object result to CDokumentSprzedazy. The only reason for this is that NewFaktura is Private. The compiler cannot check the string name, the flags or the return type. A later rename or refactor would therefore surface as a NullReferenceException or a cast failure at run time, not as a build error.

The simpler fix is to widen NewFaktura from Private to Friend. Friend keeps it inside the test assembly, which is enough for both test classes. I avoid Public because nothing outside the assembly needs it. Copying the builder into JoinsTests would duplicate the fixture setup and let the two drift apart. The call then becomes lFa3.NewFaktura(). The test itself should behave the same: same invoice, same Przelew payment and bank account, same assertions.